The activation file's location can currently be reached two ways: a public file-name constant and the ActivationFilePath property. Callers should locate the file only through ActivationFilePath, so there is one source of truth and code cannot build the path itself from a different base directory.

Today the class exposes a public constant, ACTIVATION_FILE_NAME, holding "Activation.json". The static ActivationFilePath property combines that name with AppDomain.CurrentDomain.BaseDirectory. Within this class, the constant's only job is to feed that one property. Keeping it public lets other code combine the bare name with some other folder, and the two could drift apart.

I could make the constant private, but a private constant used exactly once adds nothing, so I'll inline the literal into the property. The resulting path is unchanged.

Because the constant is public and const, any caller that referenced it will stop compiling once it is gone. I still need to search the project for uses and switch them to ActivationFilePath. Code that only wants the file name can probably take Path.GetFileName of the property.

A test should pin down that ActivationFilePath equals BaseDirectory combined with "Activation.json". That keeps existing activation files where they are expected.